In the map manager's spawning code, the zombie component type is referred to as global::zombie, and in another method a local character variable is itself called zombie, hiding that type name. This reads awkwardly and is easy to misread. The spawning logic should refer to the type plainly, with no name clash and no change in behaviour.

Where a special zombie is spawned, the code fetches the component with GetComponent("zombie"), casts it to global::zombie, then calls setStats(30,2,350,2) and addListening(this). In the regular spawn loop, a character component is stored in a local named zombie, which is then used for addListening(this). The global:: qualifier probably exists to keep the type separate from local names like that one. The better fix is to remove the clash rather than keep qualifying around it. I'll rename the local to zombiecharacter and write the type simply as zombie in the casts.

The same global::zombie cast appears in mapmanagerNetwork, so I'll change it there too, keeping both managers the same. Nothing else should change: the same components are fetched, the same stats are set, and the same listeners are registered. That means the check is that the project compiles and that zombies still spawn and report back as before. I still need to look for any other local called zombie in these methods that would clash with the plain type name.